Change events such as the low-battery event and the sensor threshold events fire only once. After that, they stay silent until something calls Reset, even when the condition clears and then comes back. Each new episode, for example the battery dropping low again after it recovered, should raise the event again without anyone having to reset it.

Today SOLNOTECChangeEvent.Update returns early when the condition is false or the event is not armed. When it fires, it clears armed and bumps a public raised counter. Nothing sets armed back to true except Reset, so a false condition never re-arms the event. That is why a battery that recovers and drops again, or a sensor that crosses back over its threshold, raises nothing the second time. The fix is to split the early return. When the condition is false, armed goes back to true. When the condition is true but the event is not armed, it still returns without raising. Reset keeps working as before. This gives edge-triggered behaviour: repeated true updates within one episode still raise only once.

I am also dropping the raised field. Counting is better done through onRaised, and the tests need to switch to counting there. The tests should pin down both halves. One low episode that goes 15 and then -5 should raise once. Recovering to 80 and then going to 10 should raise a second time. A threshold crossed back above should raise its up event again without any Reset.